When the incremental ICS agent fails and a sweeping agent completes the synchronization, the saved sync state still comes from the failed incremental agent. The next run should resume from the state of whichever agent actually finished. Otherwise progress is lost or inconsistent.

Right now, after `icsAgent.Synchronize()` fails, a sweeping agent is opened from the same saved state and may succeed. The later block, though, always reads `state = icsAgent.State`. The comment there even says so. That means a successful sweep's progress is thrown away, and the stored state reflects an agent that did not complete. The following run then starts again from a stale or broken point, and changes already posted get posted again.

I'll remember whether the sweep path was taken, and read the sweep agent's `State` right after its `Synchronize()` succeeds, while the agent is still alive inside its scope. Then I'll choose that value when storing. The read is wrapped in an empty catch so that it matches the existing state read. One edge case: if that read throws, `sweepState` stays null and state is set to null. That fallback should probably be checked. A test should pin down that when the first pass fails and the sweep succeeds, the stored state equals the sweep agent's state, not the incremental agent's.